In the word splitter widget, a token taken with GetVToken is put back in the consonant list when it is returned through ReturnCV. Over time vowel tokens end up in the consonant pool and the vowel pool runs short. Returned tokens should go back to the pool they came from: vowel tokens to the V list, all others to the C list.

Right now ReturnCV always hands the carrier to ReturnContainer with CContainers as the target, whatever list it was drawn from. The doc comment even says so. GetVToken draws from VContainers through GetUnusedContainer and records the token only in UsedCVContainers, which is shared with the consonant path. So by the time a token comes back, nothing tells me where it originated. Every vowel round trip probably moves a container from the V pool to the C pool, and later GetVToken calls can fail or return null.

I want the source remembered at the moment a vowel token is handed out. A private HashSet of RefCarrier filled in GetVToken gives cheap lookups, and it leaves the public lists and the signatures of ReturnCV and the getters unchanged. Checking whether the carrier sits in VContainers at return time won't help, because it has already left that list. I only record non-null tokens, so a failed draw adds nothing to the set. The doc comment on ReturnCV has to be updated to describe the new routing. A test should take a V token and a C token, return both, and check that each lands in its own list and that a later GetVToken can reuse the vowel container.